In the probe class, `DoZeroCalibrationOffset` and the measurement method after it each keep a local named `ProbeSate`. The name is misspelled and capitalised like a type or property, not a local variable. Anyone reading or searching for "probeState" misses these spots, and the odd spelling makes people wonder whether it means something. Please give the local a correctly spelled, conventionally cased name in both methods. Behaviour must stay exactly the same: the same commands are sent, the same reply bytes are read, and the same states and values come back.

Both methods declare `ProbeState ProbeSate`. They fill it from `SelectProbe()` and return early, without sending a command, if `isError` is set. If selection succeeds, they send a command through `GetPort().DoCommand` and rebuild the state from `rspBuf[2]`. In the measurement method, that state also goes into every `ProbeMeasureValue` it returns. That covers the error path when the reply state is an error, the success path after `Values` is filled from the two 4-byte groups, and the path where selection failed and the values are still zero-filled. The variable is only ever a short-lived local, yet its name is a typo and uses PascalCase. C# convention keeps that casing for types and members.

I rename it to `probeState` in camelCase. It matches the type name apart from the first letter, and that is the usual C# pattern for a local holding an instance of that type. I could spell it `ProbeState` in PascalCase, but then the local would shadow the type name inside the method, and expressions like `new ProbeState(rspBuf[2])` would be harder to read. A shorter name like `state` loses the link to the type. Since it is a local, nothing outside these methods can depend on the name, so no callers or other files need updating.

The work is purely mechanical. I must catch every use in both methods: the declaration, the `SelectProbe()` assignment, the `isError` checks, the reassignment from the reply byte, and each `ProbeMeasureValue` constructor call, including the one in the selection-failure branch. Missing one would fail to compile, because the old name would no longer exist. That is a useful check. The comments and the other locals, such as `WavelenghtNo` and `ErrorValue`, keep their names. Renaming them would widen the change beyond what was asked.

No test has to pin down new behaviour. Existing tests of these methods, or a quick run against a fake port that returns fixed replies, should give identical results before and after. Those results are the state taken from index 2 and the scaled values, on both the error and success paths.